In the host, the headquarters area of the construction bar (the bar from data/Settlements/HQConstructionBar with its BuildHeadquarters button) always stays visible. The real scene shows that area only while the construction bar's preHqAreaVisible holds. So the host shows a build button after the headquarters stand, and also when the assistant is on. Relocating the headquarters must stay possible after they are built.

The host should follow the scene here, and the tests should cover three cases: the area vanishes once the headquarters stand, it stays hidden with the assistant, and a second headquarters from the H menu is refused.

Today the host creates the HQConstructionBarUIViewModel from its prefab as a free-standing object. It wires a BuildHeadquarters button to StartBuildMode and puts a RelocateHeadquarters button inside the same bar. Nothing ever hides the bar. So the tests find it with FindObjectOfType at any point, click BuildHeadquarters even in the assistant case, and click RelocateHeadquarters on it after the headquarters exist. The scene does something different: the construction bar's preHqAreaVisible decides whether that area shows. The host ignores that, so the tests exercise a UI state the player never sees.

I want the host to bind the area the way the scene does. The HQ bar becomes a child of the ConstructionBarViewModel. A small component on the construction bar sets the area active from preHqAreaVisible each LateUpdate. It does this only once the bar's menu exists, so the area is left alone before the bar is set up at world ready. The relocate button cannot stay inside the area, because it would vanish exactly when it is needed. So it moves onto the construction bar itself. The other option is to keep hiding in the test helpers, but then host and scene would drift further apart.

That changes the tests. FindObjectOfType presumably skips inactive objects here as it does in Unity. The relocation test must therefore take its reference to the HQ bar before placing the headquarters, and it needs that reference to check menuEntryActive. It also has to click RelocateHeadquarters through the construction bar, probably via BuildingTests.Bar, rather than through the HQ bar. In the assistant test the HQ bar is no longer found at all. That test should assert the null and start placement from the Headquarters entry of the open menu instead of the bar button. It still has to reach the same "NEED A REGION WITH THE RESOURCES" refusal.

The placement test should pin down the new lifecycle. Once the headquarters stand, bar.gameObject.activeSelf is false. The H menu entry has been open since the start, and it should still be invokable. Clicking a free tile far from the first headquarters, with a distance squared over 100, must not create a second one. The player should still have exactly one building with a Headquarters component, the same hq as before, and the tooltip should read "YOUR HEADQUARTERS STAND ALREADY".

One edge I keep in mind is relocation. While relocating, the headquarters are gone and menuEntryActive is true again. Whether the area shows again in that window depends on preHqAreaVisible, and I still need to check that against the scene. The test only relies on the relocate button on the construction bar and on menuEntryActive, so it holds either way. The doc comment on SettlementsUi should also say that the area shows only under preHqAreaVisible.